On Linux and macOS, the search for the ONNX Runtime native library also tries the Windows candidates (onnxruntime.dll and the runtimes/win-* copy) before the platform-appropriate ones. Those files ship in the NuGet output but can never load there, so they can be picked first and break startup. Off Windows, only Linux/macOS library locations should be considered.

The candidate enumerator in AiRuntime walks each distinct directory, AppContext.BaseDirectory and the folder of the SessionOptions assembly, skipping empty ones. For every directory it yields, in order: onnxruntime.dll, the runtimes/win-x64 or win-arm64 native dll, and then libonnxruntime.so, the linux-arch copy, libonnxruntime.dylib and the osx-arch copy. Because the NuGet package drops every RID's native folder into the output, the win-* dll probably exists on disk on Linux and macOS too. Whatever consumes this sequence likely stops at the first existing file, so the Windows dll gets chosen and fails to load. On Windows, the .so/.dylib candidates are trailing noise.

I'll branch on OperatingSystem.IsWindows() inside the loop. Off Windows I yield only the four Unix candidates and continue. On Windows only the two dll paths remain. I keep the arch computation local to the non-Windows branch. Reordering alone wouldn't do, since a stray dll could still be tried if the Unix ones are missing. I'm not splitting Linux from macOS here; a .so and a .dylib won't both be present in a usable way in normal layouts. A test should pin down that on a non-Windows host no yielded path ends in .dll, and that on Windows none ends in .so or .dylib.